When the shop opens to the Hui or Ceshi tab from a link, the tab content still runs its normal refresh, as if the tab had been clicked by hand. A linked switch should set the tab content without that refresh. Later manual clicks on the tabs should keep refreshing as they do today.

Right now, in the Hui and Ceshi switch methods, when ExTab is set I invoke the tab's InactiveBtn onClickObj and clear ExTab straight away. After that I call SetActiveContentTab. So by the time the content is activated, the flag is already false, and whatever checks ExTab during that step behaves as though this were a normal click. The refresh runs even though the switch came from a link. The fix is to clear ExTab only after SetActiveContentTab returns. That way the whole linked switch, the button invoke and the content activation, sees the flag as set, and the next normal click still finds it false.

I'm moving the reset rather than adding a second flag. The existing flag already means "this switch came from a link", and its lifetime just ends too early. Clearing it unconditionally after SetActiveContentTab is harmless when it was already false. The code that reads ExTab during content activation probably lives in the panel logic and needs a look to confirm it skips the refresh. A test should check two things: a linked open skips the refresh, and a following manual click refreshes.